The tardiness and early-leave option table in the time-keeping module still resolves its display captions through the old resource lookup that takes a hard-coded "Human Resource" section name. Other time-keeping lists are moving to the current qualified string lookup. This table should use that same lookup, so its six captions (tardiness and leave-early, overall and per shift) come from the same place and localize the same way as the rest.

Right now each of the six rows in this table pairs a code (Tardiness, Leave_Early, the two first-shift variants and the two second-shift variants) with a caption from ftsmain.ResourceManager.LookupTextValue. Each call passes the literal section "Human Resource", a key that matches the constant's own name, and the constant value. The "Human Resource" section is written out at every call. It duplicates what a qualified lookup by key and value should handle, and it ties these captions to the older lookup path that the neighbouring time-keeping lists are dropping.

I am switching each call to ResourceManager.GetQualifiedString(key, value) and keeping the same key and value pairs. That is the form the Time_Type combobox list now uses in the same namespace. I am not bringing in a section name of my own, and I am not falling back to MsgManager.Get, which the connect-type lists are also leaving. The row order and the code column stay as they are, so any binding on the code column is unaffected. Only the source of the caption changes.

The edge case is coverage. I expect GetQualifiedString to find these six keys where the "Human Resource" section used to supply them, but I still need to check that the resource data has entries for each key and value. If it does not, the captions will fall back to whatever default that method returns, probably the raw key. A test should build the table and check that it has six rows in the current order, that each code is unchanged, and that each caption equals what GetQualifiedString returns for the matching key and value.